The SharedCollectionLoadTypes enum in DataRowBasedObject now offers only a small set of load modes: SmallStatic for lookup tables loaded whole at start, and LargeOnDemandUpdateIfPossible for tables filled on demand. Business classes still use the old member names, and one still casts a bare number. Every class should use the new names so the mode each table gets is clear and consistent.

In clsTypAtributu, GetLoadParams sets AddOnDemand along with a TOP 0 initial query. UpravLoadParams runs last and replaces that with StaticData and a query that loads every row. Those names no longer match the enum's modes. The meaning maps directly: the default on-demand mode becomes LargeOnDemandUpdateIfPossible, and the override becomes SmallStatic. The behaviour stays the same, since UpravLoadParams still wins and still loads all of TypyAtributu. The comment that names the value being replaced has to name the new member too, or it will be stale.

The same mapping applies to clsTypBonusu and clsTypOsoby. The other classes are less even. clsTypUbytovaciSluzbyZdroj casts the number 5, which should become the named on-demand member. The classes using KonkretniSQLPrikaz, VseCele, NeniPrimyNacist, StejneJakoLokalni and similar names each need a deliberate choice based on whether they load the full table at start. I should also look for any other project code that still uses the old names. A useful check is that attribute types are all present in the shared table right after the first load.